Switching to another profession on the character-creation screen should swap the preview to that profession's model without errors. Today the preview role gets a battle UI component even though that UI exists only in the battle scene, so the switch can throw.

The role-building helper in PSBattleCommon gives every new role a PSRoleEffectControl, a PSRoleSoundControl, a PSRoleUIControl, a PSBattleStatistic, and adds it to listRole if one is passed. The character-creation screen reuses this helper for its preview model. PSRoleUIControl probably expects the battle UI that lives only under PSBattleStart. Outside that scene it finds nothing, which is the likely source of the exception when the player toggles to Mage. I will add the UI control only when PSBattleCommon.updateType is PauseObject.UpdateType.CustomUpdate, which I take to mean a battle is running. The effect, sound and statistic components stay on every role. I still need to check that nothing in the preview path reads PSRoleUIControl from the role and would now get null.

The test should open profession select and toggle the Mage icon, found by its label. It should assert that no "Exception" appears in the log and that the only PSBattleRole left is "mage(Clone)", so the first model is replaced and not kept. Creating the hero must then send job_type 2 instead of 1.